The shop and ordering pages need more from the user business class than it offers today. They must look a member up by user name, check that a user ID exists, read the member's base profile from ZL_UserBase, take an amount off the member's virtual currency (DummyPurse), and save an edited user record. Without these, the purchase flow cannot check the buyer, show their details or charge them.

The user class can already load a member by ID from ZL_User, has a by-name lookup, and has Login, but the callers in the purchase flow expect more. Looking up by name only needs to delegate to GetUserByName. The odd name GetUserIDByUserName still hands back the whole M_UserInfo, so callers read the ID from it. SqlHelper.GetModel probably returns an empty instance when no row matches, so an existence check can test UserID > 0, which agrees with the new IsNull on the model. The base profile is a separate table, ZL_UserBase, so it gets its own M_Uinfo model and query.

For the currency deduction I use a single UPDATE that subtracts inside SQL instead of loading the user, changing DummyPurse and saving it back. This avoids a read-modify-write race when two orders are charged at once. Whether the balance is enough is a question for the callers to answer. Saving a whole user goes through SqlHelper.Update keyed on UserID. That now finds properties through the base-type walk, so a property hidden in a derived class wins. Tests should pin down that the existence check is false for an unknown ID, that the deduction returns false for a missing user and lowers the balance by exactly the amount, and that an update leaves UserID unchanged.